The captcha image generator leaks GDI+ resources. Every time it draws the noise lines and the phrase, it creates a Graphics object, a pen, a font and brushes and never releases them. On a busy form this builds up unmanaged handles until the garbage collector happens to run, and it can cause out-of-resource failures. The drawing should release these objects deterministically, and the output image must look exactly as it does now.

Right now the drawing routine takes a Graphics from objBMP and sets high-quality smoothing and anti-aliased text. It fills the background with a new SolidBrush(Color.White), rotates by 3 degrees, and draws many goldenrod lines with a new Pen. Last it calls DrawString with a new Verdana 25 Font and a new SolidBrush of color (223, 189, 117). None of these are disposed, so each holds native GDI+ handles until finalization. I'll wrap the Graphics and the Pen in using blocks that enclose all the existing drawing and the Flush call, and put the Font and text brush in stacked usings around DrawString. For the white fill I'll switch to Brushes.White. That brush is a shared system brush, so it must not be disposed, and it removes one allocation without needing a using of its own.

I'm keeping the existing indentation inside the new blocks so the long run of DrawLine calls isn't reformatted. The two closing braces go after Flush, still inside the try, so exception handling is unchanged. objBMP itself is not disposed here, because it is probably returned or saved by the caller; I still need to check that. A test should render the image and compare it to the current output for a fixed phrase. It should also run the routine many times and confirm that handle counts stay flat.